The default ambient download-control value is a bare decimal number, 1073770896. Nobody can tell which download and execution behaviours the hosted document gets, or safely change them. The default should read as named flags and keep exactly the same value.

The default download-control method returns 1073770896, which is 0x40007190. Its own comment invites subclasses to override it, but anyone writing an override has to decode the number first. Splitting it by the standard DLCTL bit values gives SILENT (0x40000000), PRAGMA_NO_CACHE (0x4000), RESYNCHRONIZE (0x2000), NO_FRAMEDOWNLOAD (0x1000), NO_JAVA (0x100), NO_SCRIPTS (0x80) and DLIMAGES (0x10). Together these add up exactly to the literal. I plan to build the return value by OR-ing these members of Helpers.MSHTMLHostHelpers.AmbientDownloadControl and casting the result to int. I prefer that to adding a comment beside the literal, because a comment can drift away from the value it describes.

The risk is that the enum's numeric values differ from the standard ones. If they do, the behaviour changes without any warning, so I still need to check each member's value in the helper. I also need to confirm the enum's underlying type lets SILENT fit in an int after the cast. A test should assert that the default method still returns 1073770896.